The test helpers for poking at controls are scattered. The helper that raises a control's event by invoking its protected On... method lives inside ComboTests, so LanviBexTests has to reach into another test class to use it. The lookup of a combo's drop-down ListView is also copied by hand into ComboTests, ReportTests and ComboDataTests. These helpers should be shared in one place that every test class can use directly. That removes the odd coupling between test classes and the copied lookup code.

Right now `ComboTests.Raise` is a Friend Shared method that uses reflection to find a non-public instance method by name and invoke it with the event args. LanviBexTests calls it as `ComboTests.Raise(Box(number), "OnLeave", ...)` and the same way for `OnValidating`. That ties the number-box tests to the combo test class for no good reason. Separately, the expression `CType(Field(Field(box, "_xfrm"), "_lstComboList"), ListView)` appears as the private `List` function in ComboTests and is written out inline in ReportTests and ComboDataTests.

The shared `Screen` module already holds `Field`, which uses the same reflection pattern. It is a Public Module, so anything I put there can be called unqualified. I'll move `Raise` there as a public Sub with the same signature and body. I'll also add a `DropDownList` function for the combo's list. I'm not keeping `Raise` on ComboTests and just widening its access, because a test class is the wrong owner for a general helper. I'm naming the list helper `DropDownList` rather than `List` because a bare `List` at module level reads ambiguously next to the generic collection type.

After that, every caller in LanviBexTests drops the `ComboTests.` qualifier. ComboTests loses its `Raise`, its `List` and its now-unused `Imports System.Reflection`. The other two files call `DropDownList`. I should search the project for any other `ComboTests.Raise` callers. The tests themselves still pin the behaviour: OnLeave resets "" and "abc" to "0.00", and OnValidating cancels with the expected message for out-of-range values.